Emoticon buttons on the in-battle chat panel don't work as emoticons. Clicking one always sends a text instruction to the room with ChatInstructionRoom, and the local chat history shows it as an instruction rather than the emoticon picture. Players should be able to send emoticons to the room and see the chosen emoticon appear in their own chat history.

Right now ChatInstructionButton.OnClick closes the panel and builds a ChatRoomMessage(false). When signalR is present it calls chatHub.ChatInstructionRoom(chatID) and fills in the player name. Offline, the message only goes into the local history. Nothing on the button says whether it stands for an emoticon, so every button is treated as a quick instruction. The plan is to add a public isEmoticon bool to the button, with chatID then holding the emoticon's id. It gets passed into the ChatRoomMessage constructor, and the code branches between ChatEmoticonRoom and ChatInstructionRoom. I'd rather do that than write a separate emoticon button class, because the panel-closing, naming and history code can stay shared. The offline path still gets the emoticon flag through the message.

The test logs into a team deathmatch room. It wires a ChatHistoryRow that has two emoticon sprites, a ChatPanel, and a button with chatID 1 and isEmoticon set, then clicks the button. It should check that exactly one ChatEmoticonRoom call goes out with arguments (1, "room1") and that no instruction call goes out. It should also check that the row shows emoticonSprites[1] and that its emoticon object is active. Indexing the sprite by id is a detail the row probably handles already, and I still need to look at that.